The relief flags on bends, `ReliefAtStart` and `ReliefAtEnd`, are true when relief is missing. The names read the opposite way, so anyone checking or extending the relief validation can easily invert the logic. The names should say what the flags mean, with behaviour and saved data unchanged.

The bend builder sets `ReliefAtStart` and `ReliefAtEnd` from `Unrelieved(...)`, so a true value means that end of the bend zone sits in flat material with no relief. In `SmValidation`, SM-RELIEF-001 skips a bend when neither flag is set. It picks the start point when the start flag is set, and it adds "(cả hai đầu)" when both are. Each reader is correct, but only because comments like "A relief flag set at either end means that end lies in flat material" explain the inversion. The fix is to rename the fields to `MissingReliefAtStart` and `MissingReliefAtEnd`, not to flip their meaning. Flipping would touch every condition and the stored values, and that is riskier.

The rename has to reach every user. That means both bend types, the copy into `SmBendMark`, the JSON writer and the two "THIẾU RELIEF" label builders. It also means the Grasshopper read and write code in both plugins. I keep the serialization keys "relief0", "relief1" and "reliefMissing" as they are, so old documents still load with the same meaning. A test should check that a bend with no relief at its start raises SM-RELIEF-001 at `PointAtStart`. It should also check that a round-trip through relief0 and relief1 keeps both flags.